Some local names in the database-upgrade code say nothing about what they hold. The hex conversion helper takes a parameter called `a`. The loop that sorts embedded .sql resources splits each name into `temp` and picks the version part through `sourceLenLessOne`, which hides what the index means. This makes the resource-classification logic hard to follow and easy to break. I want these renamed to descriptive names, Portuguese where the surrounding code already uses Portuguese, with behaviour left exactly as it is. Sibling projects that carry the same helper should follow the same naming.

`ArrayBytesToHexadecimalString` loops over a byte array called `a`. It formats each byte with "{0:x}", upper-cases it and left-pads it to two characters. The logic is fine, but `a` tells a reader nothing. It becomes `bytes`. Because the parameter is positional, a rename does not affect callers, unless something passes it by name. That seems unlikely, but a quick search is worth doing. The same helper appears in another project with an XML `<param name="a">` doc tag, and that tag has to be renamed with the parameter or the documentation warning comes back.

The bigger readability problem is in the loop over `allFileNames`. Each resource name is split on "." into `temp`. From there the code checks whether the last part is "sql" and whether the part at `Length - 3` is "template_impressao" or "template_wizard". In either of those cases it takes `Length - 2` as the file's name. Otherwise it picks which part holds the version: index 2 when there are four parts, index 1 otherwise. That index is called `sourceLenLessOne`, which reads like "length minus one" and misleads anyone who touches it. I'm renaming `temp` to `partesNome` and the index to `indiceParteVersao`, so the intent matches the Portuguese comment beside it. The nearby comment that mentions `temp.Length - 3` has to be updated too, or it will point at a name that no longer exists.

I'm considering a deeper cleanup, such as pulling classification into a method or guarding against names with fewer than three parts. I'm holding off. The existing comment already warns that names with too few parts would go out of range, and changing that behaviour belongs in a separate change where it can be reviewed on its own terms. This pass should only rename, so the compiled behaviour stays the same.

Beyond this file, the same pattern of cryptic locals shows up in a service entry point that concatenates `args` into `s` and switches on it. Renaming that to `argumentos` fits the same goal. Each rename must cover every use in its scope, including the `switch` expression and the debug log line, or the build breaks.

Tests are mostly about confirming nothing changed. For the hex helper, a byte array such as { 0x0A, 0xFF } should still produce "0AFF", and a 16-byte input should still produce 32 characters. For resource classification, the ordered list built from the current embedded resources should be the same before and after. That means the impressao and wizard entries still get decreasing negative keys, and the versioned scripts still get the same keys and version strings.